Preference keys and file names such as "DEV_SERIAL_IMEI", "KEEP_SESSION", "USERNAME" and "users.dat" are typed as raw strings across many pages and services. A single typo silently reads or writes the wrong setting. The app needs one authoritative place for these names, so that every reader and writer uses the same key.

Here the registration object is built by reading three preferences through iPreferenciasLocais with literal keys: "DEV_SERIAL_IMEI" and "DEV_USER_ID" default to empty, and "CD_EMPR" defaults to "262" before Int32.Parse. The same style repeats elsewhere, with "KEEP_SESSION", "USERNAME", "DSC_USUARIO", "ultimaDataBaixada", "serverURL" and the "users.dat" file. Nothing enforces that the writer and the reader of a key spell it the same way. The project already has a shared Constantes class, which holds SERVER_URL_VALUE, so I'll put named key constants there rather than create a separate keys class.

Each constant must keep the exact current string value. Otherwise preferences that already exist on devices stop being found, and "262" would start being parsed as the fallback company. The defaults and the parse stay as they are. I need to update every call site together: the login page, the home page and the Droid user-file save and load. A test should check that each constant equals its old literal, and that a value stored under the old key still reads back.